The test suite has two near-identical tests for a message moved into a watched folder. One runs with enhanced rule processing and one without, and the body is copied between them. They drift apart easily and hide that the same behaviour is expected in both modes. I want a single test that checks the folder's rule fires on a moved message whether enhanced processing is on or off.

Right now MessageMovedIntoAWatchedFolderIsProcessedByItsRule creates a "Watched" subfolder under the Inbox and adds rule 6 with that folder as source. The rule sets the category "Seen" with ModifyCategoryType 1. The test then calls updateFolderRules, moves the "Contoso" message into the folder, pumps for 12500 and asserts the category. WithEnhancedProcessingAMessageMovedIntoAWatchedFolderIsProcessed does the same setup, except it first turns Options.EnhancedRuleProcessing on. Two copies of one scenario is the only real difference worth removing.

I'll turn the first test into an xUnit Theory with InlineData false and true, and set EnhancedRuleProcessing from the parameter. Then the second test goes away. I set the option explicitly in both cases rather than relying on the default, so the false case really runs the non-enhanced path. I'll add a short comment that with enhanced processing the folder's rules are found by the sender through processOnAddRules, since that is what separates the two runs. I should check that the remaining body matches the old enhanced test: setup, updateFolderRules, pump and the "Seen" assertion. Then neither case loses coverage. No production code changes.